The device-features JSON that the Android app builds for the web layer does not parse. The "camera", "frontcamera", "flash", "location", "telephony", "network", "screenWidth" and "screenHeight" entries come out with a closing quote but no opening quote, for example "camera":true". This breaks both the full options payload, which includes a "features" object, and the standalone features payload. As a result, pages that read these values get a parse failure or nothing at all. Every entry in both payloads needs to be valid, consistently quoted JSON, like the fields around them.

Two methods build JSON by hand. The first gathers an options list and a features list and joins them into an object with a nested "features" object. The second, Features(), returns only the features object. Each entry except platform is a string literal, a value, and a trailing "\"". Most entries, such as platform, systemVersion, displayScale, appversion, pushtoken and HTMLFiles, open their value with :\" and close it with \", so they produce well-formed string values.

The faulty entries are camera, frontcamera, flash, location, telephony, network, screenWidth and screenHeight. Their prefix ends at the colon with no opening quote, yet the suffix still appends a closing quote. The output is therefore something like "camera":true" or "screenWidth":1080", and any JSON parser rejects it. One bad entry invalidates the whole document, so the entire payload is unusable in both methods. The same eight lines are copied into both methods, which is why both are broken the same way.

There are two ways to fix this. I could drop the stray trailing quote, which would emit real JSON booleans and numbers. Or I could add the missing opening quote, which makes every value a string. The surrounding fields already send numeric-looking data such as displayScale, and currentLocationID in options, as quoted strings, so consumers are probably written to expect strings throughout. The trailing quote also suggests quoting was the intent all along. I am going with adding the opening quote, so camera becomes "true"/"false" and the screen dimensions become quoted integers. If a consumer does strict boolean checks, "false" as a string is truthy in JavaScript, so the web side's handling of these flags still needs a look. That concern exists either way, and matching the existing convention is the smaller change. A real serializer would be cleaner, but it would also change escaping and ordering for every field, and that is more than this fix needs.

Edge cases: ToString().ToLower() on a bool yields "true"/"false", so the quoted values are predictable. Metrics.Density is a float whose ToString() may use a comma under some cultures, but it is already quoted, so it stays a valid string either way. I am not touching that. Values like the GCM token or the HTML path are concatenated without escaping. A path containing a backslash or a quote would still break the JSON. Android paths normally use forward slashes, so I am leaving that alone and noting it.

Both methods must get the identical correction, since the lists are duplicated. Nothing else in the file needs to change. Callers on the web side probably parse this with JSON.parse or similar, and they should simply start succeeding.

A test should call Features() and the options method and run their output through a JSON parser, asserting that parsing succeeds. It should check that "features" contains every key, including camera, network, screenWidth and screenHeight. It should assert that those values are strings: "true" or "false" for the flags, and decimal digits for the dimensions. If mocking PackageManager and the metrics is awkward, a check on the produced string shape for a known device configuration would still pin the regression.